The install-ready note in the update window builds its message in a local string called `tbNote`. That name reads like a TextBlock control, which is easy to confuse with `textBlockNote` right next to it. Rename it so it clearly means the message text. The dialog's wording and behaviour must not change.

Right now the window's setup code removes the system menu. It then builds a string: it starts with ProductName and ProductVersion plus "has been downloaded and is ready to install". If ProductName equals "AlnoRa", it adds a reminder to save work before clicking Install Now. It always ends with the line about closing the product and starting the installer, and the result goes into `textBlockNote.Text`. The problem is only the name. `tbNote` uses the "tb" prefix that usually marks a TextBlock, so it looks like a second control beside `textBlockNote`. I'll call it `noteText`.

It is a local variable, so nothing outside the method depends on it and no other code needs updating. I'll rename the variable and leave every piece of text, the "AlnoRa" check and the `\r\n` separators exactly as they are, and I won't restructure anything. Other files in the project get the same kind of naming clean-up (XML node variables, the progress window variable). No new test is needed. Any check only has to confirm the note text is identical with and without the "AlnoRa" branch.